After walking up to an item and then away from it, pressing Pickup still puts that item into the inventory, even though the pickup prompt has gone. Pickup should take only an item the player is standing at, so walking away and pressing it should take nothing.

Pickup seems to act on whatever item the player last came into range of. That reference is probably set when the player enters an item's range and is not cleared when the player leaves. The prompt text already clears when the player walks away, so the UI says nothing is in reach while the pickup logic still holds the item. The fix is probably to clear that reference when the player leaves the item's range, in the same place the prompt is cleared, rather than adding a distance check inside the pickup handler. That keeps one source of truth for what is in reach. It still needs a look whether several overlapping items could clear each other wrongly.

The test should use the real flow. Hold Vertical forward until Master.pickupText is non-empty, within 20 steps. Reverse until the text is empty again, within 60 steps. Release the axis and press Pickup. Then assert that Player.inventoryTable[0, 2], which is probably the slot a pickup would fill first, is still null. Waiting on the prompt text keeps the test independent of exact item positions.